The boss reward and boss troop list items still reach the game's shared helpers and data classes through the DORSALIO namespace. These are `_Global`, `Datas`, `PveController`, `PveLevelInfo`, `AllianceBossController` and `BossTroopInfo`. The project is moving those shared types under the KBN namespace, and the menus around these items are being moved at the same time. Until these two list items follow, they refer to a namespace the rest of the codebase is leaving, which breaks the build and mixes the two namespaces. Point them at KBN without changing what either item displays or does.

Today `BossRewardItem` and `BossTroopItem` fully qualify every shared call with DORSALIO. `SetRowData` on the reward item reads `type`, `itemID` and `itemNum` from the row hashtable through `DORSALIO._Global.INT32`. It also looks up localized names and descriptions through `DORSALIO.Datas.getArString` and checks and clears `DORSALIO.AllianceBossController.isAllianceBossDie`. For the resource row, it fetches the current level's `PveLevelInfo` from `DORSALIO.PveController` and formats gold, food, wood, stone and ore with `NumSimlify`. `RefreshData` repeats the resource lookup, scaling by a factor. The troop item casts its row to `DORSALIO.BossTroopInfo` and builds the unit name key.

The problem is only one of naming. The same types are being addressed as `KBN.Datas`, `KBN._Global`, `KBN.MenuMgr` and so on in the neighbouring menus, such as the chest sell dialog, chest detail and alliance language menu. The new chest detail display data class is also declared directly in `namespace KBN`. If these two list items keep the old prefix, the file probably stops compiling once the old namespace no longer holds those types.

I'm keeping the fully qualified style and swapping the prefix rather than adding a `using KBN;` and dropping the qualifiers. The alliance language menu does add a `using KBN;`, though it still qualifies its calls with `KBN.`. But this file is written with explicit qualification throughout, and a bare `Datas` or `_Global` could be ambiguous if any global-namespace type shares a name. A mechanical prefix swap keeps the behaviour obviously identical and the review small. The `as KBN.PveLevelInfo` cast and the `bossData` field type both have to move together. Otherwise the field and the cast would name different types.

The logic stays exactly as it is. The `m_type == 1` branch, the gem tile computation for item IDs from 42000 to 42399 inclusive, the substring handling of the ID text, and the `itemNum > 1` suffix are untouched. So is the early return in `RefreshData` when `m_type != 0`. The side effect of adding the item to `MyItems` and resetting `isAllianceBossDie` to false must still hit the same static flag. I need to confirm that `AllianceBossController` exists under KBN with that static field, rather than as a separate copy that would leave two flags drifting apart. The same check applies to `PveController.instance()`, `curSelecteLevelID` and `GetPveLevelInfo`.

Other uses also need a look. Any remaining DORSALIO references elsewhere in the project have to be moved in the same sweep. `TextureMgr`, `MyItems`, `ListItem` and `Label` are unqualified here and presumably stay where they are, but I should verify they don't move too.

Testing is mostly a compile check that no DORSALIO reference remains. Behaviourally, a test should feed a type-1 row and confirm the item name, the " X" count suffix, the description, and the gem tile for an ID in the 42000–42399 range. It should also confirm that the alliance boss flag is consumed exactly once. A type-0 row should show the formatted resource totals, and `RefreshData` should scale them by the factor. A `BossTroopInfo` row should yield the unit name and amount as before.